In the fleet flight details widget, when the displayed flight gets reinited (for example, replaced with an updated flight object) and then a flight status update arrives, the flight item snaps back to the flight that was passed when the widget was activated. This shows stale flight info. The status refresh should redraw the flight currently on screen, including a reinited one.

Right now OnFlightStatusUpdated calls UpdateShipsList and then UpdateFlightItem(ViewParams.Value). The existing comment already admits the problem: ViewParams.Value is the flight handed in at activation. When the widget is reinited with a newer flight, UpdateFlightItem deactivates _flightItem and activates it with that new flight. The next status event then rebuilds it from the original activation value, which undoes the reinit. The widget just doesn't keep track of which flight it is showing.

I'll add a private IFlight field, _currentFlight. It gets seeded from ViewParams.Value during activation and overwritten inside UpdateFlightItem right before _flightItem.Activate. The status handler then passes that field. Setting it in UpdateFlightItem covers every path that changes the shown flight, so I don't have to hunt for each caller. Rewriting ViewParams would be the other option, but it belongs to the activation contract, so I'd rather not mutate it. A test should reinit with a second flight, raise a status update, and check that the flight item shows the second flight, not the first.